When a cluster node is disposed, the report-database connections it opened stay alive, and a report connection that fails to switch to UNITYRPTDB is abandoned without cleanup. Loading reports repeatedly can then leave connections open. Disposing a node should release all of its connections, and a failed report connection attempt should not leave one behind.

Dispose on the cluster node closes and disposes ConnectionServer and its CxnDbConnection. Its doc comment states that the report connection in ReportDb is not closed. ReportDb maps to ConnectionServer objects, so every report server created in ConnectToReportDB outlives the node. Separately, when ChangeActiveDatabase("UNITYRPTDB") fails, the method logs and returns false. It drops its reference to reportServer without disposing it, so that connection leaks too.

The fix is to dispose each entry in ReportDb.Values after the main connection is handled, and to update the doc comment to match. On the failure path, reportServer should be disposed before returning false. It probably was never added to ReportDb at that point, since the failure happens before it is stored, so that connection is not disposed twice. I have to check that ConnectionServer.Dispose also closes its database connection. If it does not, the main connection's explicit Close suggests a Close call would be needed. A test should confirm that disposing a node with report connections leaves none open.